Several members of two state enums are legacy names that stand for states the enums already define, yet they carry their own numbers. Code using an old name or a canonical one sees different states. The old names should mean exactly their canonical counterparts.

Today MatchOver, TEAM_INSTANCE_UN and TEAM_INSTANCE_MATCHING in the matching-state enum have the values 4, 5 and 6. In the other enum, Instance, TEAM_INSTANCE and TEAM_INVACE_INSTANCE have 9, 11 and 12. They probably duplicate None, Matching, Fam and Invade, which are defined elsewhere in the same enums, so comparisons between an old name and its canonical member fail. I will declare each legacy member as an alias of its canonical member: MatchOver and TEAM_INSTANCE_UN to None, TEAM_INSTANCE_MATCHING to Matching, Instance and TEAM_INSTANCE to Fam, and TEAM_INVACE_INSTANCE to Invade. I keep the names instead of deleting them, so existing callers still compile. Members such as Enter_Instance, Defend, WORLD_BOSS and OneSelf keep their numbers.

The change has some side effects. A switch that has case labels for both an alias and its target will no longer compile because the labels are duplicates, so I need to search for these switches. Any stored or transmitted raw values 4, 5, 6, 9, 11 or 12 will no longer map to a named member, and those still need a check. Enum.ToString on an aliased value may return either name. A test should assert that each alias equals its canonical member.